Every UI test class repeats the same scaffolding: run on the UI thread, install the dialog answerer, start the main window, run the test body, then close the window. Each class also carries its own copy of a small "colour of pixel (1,1)" helper. The FSILib tests have one copy of each, and ExcelTests, BuildTests and UpdateServerTests have theirs. The copies are starting to drift. Some close only the window they started, and some close every main window. I want one shared way to do both things, used by all these tests, with no change in what the tests check.

Right now `FsiLibTests` has a private `With_Main` that clears the device folder. It then calls `Ui.Run` with a lambda that creates a default `Dialogs`, calls `Ui.Start_Main`, runs the body, and closes `main` in a `Finally`. It also has a private `Color_Of` that casts an image to `Bitmap` and returns the ARGB of pixel (1, 1). `ExcelTests` has nearly the same pair, called `With_Main` and `Argb`. Its copy passes a custom reply function to `Dialogs`, and its cleanup closes every open `Form_Main` rather than just the one it started. `BuildTests` and `UpdateServerTests` write the same `Ui.Run`/`Dialogs`/`Start_Main`/`Close` sequence inline. These are four copies of one idea, and they already differ in how they clean up.

I'll put the shared pieces in the `Ui` module, next to `Start_Main` and `Find`, since that is where the test UI helpers already live. `Ui.With_Main` takes a body that receives the main form and the `Dialogs`, plus an optional reply function. `Ui.Argb` replaces both pixel helpers. For the cleanup I'll use the broader version from `ExcelTests`: close every `Form_Main` in `Application.OpenForms`. A body might start another main window, and closing only the first one would leave it running into the next test. For tests that start just one window, the result is the same as before.

In `FsiLibTests` I keep the private `With_Main` wrapper. The file's tests take a one-argument body and expect `Device.Clear()` first, so the wrapper stays. It now only clears the device and forwards to `Ui.With_Main`, dropping the `Dialogs` argument. `Color_Of` disappears and the asserts call `Ui.Argb`. The form lookups currently go through an unqualified `Forms`. I'll write `Ui.Forms` instead, to match what `BuildTests` already uses in most places. That keeps the form instances consistent with what the helper starts.

One thing to check is the default reply. The old code built `New Dialogs()`, and the helper will build `New Dialogs(reply)` with `reply` as `Nothing` when none is given. I need to confirm that the `Dialogs` constructor treats `Nothing` the same as the parameterless case, which probably means answering OK. If it doesn't, every test that relied on the default changes behaviour without anyone noticing. Another point is that exceptions from the body still pass through the `Finally`, so windows are closed even when an assert fails, as they are now.

The other callers need matching updates. `ExcelTests` keeps its own `Try`/`Finally` around the `Ui.With_Main` call to clear the device and delete `Work`. That cleanup now runs after the UI run returns rather than inside it, which should be harmless. `BuildTests` drops its explicit `main.Close()` calls. Its closing test asserts key 34 after `With_Main` returns, because the helper's close is what triggers `Form_Monitor_FormClosing`. `UpdateServerTests.On_Install` clicks the Install button inside the body and passes `AddressOf Answer`. It can also drop the `body IsNot Nothing` guard, since the body is always invoked.

Nothing here should change what any test asserts, so the existing tests are the check. The FSILib tests must still see the same rows, dates, picture colours and keys. In particular, the Install test must still see only "34" with a trailing line feed from the Button2 click, which it reads inside the body, before the helper's closing sequence runs. `BuildTests`' closing test is where the helper's cleanup gets pinned down: nothing is sent while the window is open, and exactly key 34 is sent after `With_Main` returns.